In the tournament store's draw tab, each item card's upgrade button sits on the card root as a sibling of the card's contents, not inside the card itself. As a result, the button is always visible, even before anything has been drawn, and it does not show or hide along with the card it belongs to. The upgrade button should live inside the card, so it only appears when that card is showing. The draw-tab tests should then find it at its new location and confirm it stays hidden before the first draw.

Right now the scene builder creates each card's ButtonUpgrade with `root` as its parent. That makes it a direct child of CardWeapon, CardArmor, CardSkill and the rest, which is why the tests reach it through paths like "CardWeapon/ButtonUpgrade". The stat rows and other visuals are built under the card's own item-card object instead. The trouble is that whatever hides that inner card before a draw does not reach the upgrade button. So the button stays active when there is nothing to upgrade. I want to parent the button to `card.itemCard`. It then inherits the card's visibility for free, with no need for extra show/hide bookkeeping in TournamentItemCard.

Reparenting changes the hierarchy path, so every test lookup has to move to "CardX/card/ButtonUpgrade". That covers the taps in the gold-cost test, the taps and label reads ("UPGRADE", "UPGRADED") in the no-gold test, and the weapon and skill upgrades in the test that leaves the store. I'm assuming the item-card object is named "card"; the new paths rely on that, so I should confirm it in the builder. The upgradeButton, upgradeButtonLabel and upgradeButtonCost references are taken from `up` itself, so they keep working wherever the button lives. Any runtime code that finds the button by path, rather than through those references, would still need checking.

The new test assertion should pin down the real behaviour. Right after opening the tournament and tapping TabDraw, with nothing drawn yet, `Get<TournamentItemCard>("CardWeapon").upgradeButton.gameObject.activeInHierarchy` must be false. I use activeInHierarchy rather than activeSelf on purpose. The button's own flag may still be on; what matters is that its parent card hides it. The existing gold and label assertions stay the same, which shows that upgrade behaviour after a draw is unchanged.